The pager control has three faults. Setting its collection to null throws. When the current page is one past the last page, the pager stays on that page instead of going back to the first. The current page's button never shows its grey highlight. The pager should accept no collection, always land on a real page, and highlight the current page.

The collection setter detaches the handler from the old collection only when that collection is not null. It then sets Filter and attaches CollectionChanged on the new value with no check, so assigning null throws. I will guard those two lines. FillPageCollection still runs afterwards, and I need to check that it copes with a null collection.

Pages are zero-based, since the first page is 0. The check `Page > this.PageCount` therefore misses a Page equal to PageCount. I will compare with `>=`. With an empty collection PageCount is probably 0, so I also require `Page > 0`. That way page 0 does not keep resetting itself. After resetting, I return. The Page setter rebuilds the buttons, and carrying on would probably build them twice.

The highlight converter returns System.Drawing brushes. Those are not the WPF brushes a Background binding needs, so the grey never appears. It should return System.Windows.Media.Brushes instead.

Tests should check four things: assigning null does not throw; a Page equal to PageCount resets to 0 with one set of buttons; an empty collection keeps Page at 0; and the converter returns a Media brush for the current page.